When the log report is printed on landscape Letter paper, it and its bolts' detail sub-report do not fit across the page, so columns spill onto pages of their own. Printed reports should fit within one page width.

The log report is set to landscape Letter with 25.4 mm (one inch) margins on every side, which leaves 9 inches (648 points) between the left and right margins of an 11‑inch (792‑point) page. The report body is probably wider than that, so the renderer pushes the overflowing columns onto extra pages. The bolts' detail report, which serves as its sub-report, has the same one‑inch left and right margins, so it needs the same fix. Otherwise the main report would fit and the detail pages would still split.

I would rather narrow the left and right margins than shrink the report body. Narrowing the columns would cramp the logged data, and changing the paper size would not suit users who print on Letter. Halving the side margins to 12.7 mm (half an inch) gives 10 inches (720 points) of usable width. The top and bottom margins stay at 25.4 mm because only the width is a problem. A test should check both reports: each is landscape Letter, and its left margin plus its width plus its right margin, all in points, is no more than 792.